Inside the COMAdapter partial class, the field holding the BlMDevMg device manager server object is called comAdapter. That is the same name the class itself carries, so "comAdapter" can mean either the wrapper class or the COM object it wraps. This makes every call site and the registration comment harder to read. The field name should say what it holds: the device manager object. Every use should follow the new name, and the registration comment should match. Behaviour, the handler wiring and the public interface must stay exactly as they are.

COMAdapter is a partial class that wraps a BlMDevMg.CBlMDevMgObjClass instance in a private field called comAdapter. Every wrapper method follows the same pattern. It calls into that object inside a try block and casts the integer result to E_MOBILE_DEVICE_STATUS. The calls include InterfaceVersionGet, StatusListGet, StatusToString, DevicesEnum, ClassesEnum, DevicePropertiesGet and Set, DevicePropertyInfoGet, DeviceActionsEnum and DeviceActionExecute, DeviceEventsEnum, EventSinkRegister and Unregister, and the EventProfile family. The other part of the class, in registerCOMAdapter, creates the object in a retry loop. It hooks Fire to comAdapter_Fire, sets the field back to null when creation throws, and logs whether registration succeeded.

The problem is only about naming. Reading this.comAdapter.DevicesEnum(...) inside a class named COMAdapter suggests the class is calling itself or some nested adapter. In fact it is calling the device manager COM server. The summary comment on registerCOMAdapter has the same ambiguity: it says "comAdapter then stays null". I want the field named devManager, so the wrapper and the wrapped object read as two different things.

I could also rename the methods and fields that still carry the COMAdapter wording: registerCOMAdapter, initializeCOMAdapter, comAdapter_Fire, sleepingTimeForRegisteringCOMAdapter and timeoutForRegisteringCOMAdapterHasReached. I'm leaving those alone. They describe the adapter's own lifecycle, not the wrapped object. comAdapter_Fire is referenced where the Fire event is hooked, and renaming the handler would widen the change with no gain in clarity about the field. Keeping this to the private field keeps the public surface untouched, and it keeps the change mechanical and easy to review.

Because the field is private and the class is partial, every reference is in this file or in the file holding registerCOMAdapter. I need to update the declaration, each wrapper call site, the loop condition, the assignment, the Fire subscription, the null reset in the catch, and the debug log expression. The doc comment on registerCOMAdapter should also name devManager, so it stays accurate. Probably initializeCOMAdapter, or whatever checks for a null server after registration, reads the field too. I still need to look for any other partial-class file that touches it, and for any reflection or string-based access, though that seems unlikely. The compiler will catch any missed direct reference, since the old name stops existing. Only comments and log text could silently keep the stale name. The debug log's wording, "Registered: ", does not include the field name, so its output stays the same.

The edge cases that matter are the ones where the field is null or replaced. The retry loop must still exit once the object is created or once timeoutForRegisteringCOMAdapterHasReached is set. The catch must still reset the field to null before sleeping for sleepingTimeForRegisteringCOMAdapter seconds. The event handler must still be attached to the newly created instance. Because this is a pure rename, none of that logic changes. I only have to make sure the new name is used consistently within each statement, for example both the assignment and the Fire subscription on the same object.

For tests, there is no new behaviour to pin down. What matters is that behaviour is preserved. A build confirms every reference resolves. If existing tests exercise the wrappers against a stub or a real server, they should pass unchanged. If they can be set up, useful checks include: registration with a failing constructor ends with the field null once the timeout is reached; a successful registration routes Fire events to comAdapter_Fire; and a call like StatusToString returns the server's status cast as before.